In the category list fragment, the click handler builds its intent in a variable called `rssIntent`, even though the intent opens the category's videos and has nothing to do with RSS. The name misleads anyone reading or changing the handler. The variable should be named for what it actually does.

`OnListItemClick` creates an intent for `NorritorVideosActivity`. It puts `mVideoFilters[eventArgs.Position].ParentId` under the "video_category_id" extra and starts the activity. The local variable holding the intent is named `rssIntent`, probably left over from copied code. The comment explaining that the extra carries the ParentId, not the category's own id, stays as it is, because the behaviour it documents does not change. I rename the variable to `categoryVideosIntent` so it matches its target.

This is a naming change only. The intent target, the extra key, the value passed and the call to `StartActivity` stay the same. The bookmark fragment has the same problem with a vaguely named intent variable, `findActivity`, so I rename that one to `productIntent` to keep the fragments consistent. No new test is needed. Existing navigation tests should still show that tapping a category opens the videos screen with the ParentId in "video_category_id".